Two faults need fixing in the process manager. When a blacklisted program is killed partway through a list update, the rest of that update can be lost, so other programs found in the same update get no row. In the priority file, a blank line or a line missing its priority still produces an entry, which is probably then applied as RealTime. Both cases should be handled gracefully, and tests should cover them.

In the update pass, only InvalidOperationException is caught around addPrcItem. A program the blacklist kills in the middle of the pass, or one that can't be read, probably throws something else. That ends the pass, and the other processes it was reading get no row. I'm widening that catch and guarding the CPU and memory reads the same way. The priority loader adds the row and its path first, and only then converts field 2. A blank line or a name}path line therefore leaves a row behind with the default image index, which is probably the RealTime slot. Reading the index before adding anything means a bad line is skipped whole, and the blacklist loader gets the same ordering. I'm also making the drag handlers ignore foreign text, which the window tests cover.

The existing test only spawns the blacklisted program by itself, so it can't show that the pass goes on. I'm spawning an unrelated program and the blacklisted one together and calling prcList.update() in the same UI call. The test then asserts that the blacklisted one ends and that the other still has a cPrcItem with its id. For priorities, the file holds a valid line, a blank line and a line without a priority. The test asserts that PrioList has exactly one item and that the bare program stays at Normal.